In the Pivot control, several private methods use meaningless parameter names such as `a` and `b`. This makes the code hard to read and review. The dependency-property changed callbacks take `(a, b)` instead of the usual sender/args names. The method that lays out pages to the left, centre and right calls its event args `a`, and uses `pivotItem2` and `pivotItem3` for its loop variables. I'd like these names to follow normal WPF conventions and say what each thing is. Behaviour must not change, so that later work on the page-positioning logic is easier to follow.

Today Pivot's static property-changed callbacks for HeaderPlacement, HeaderFocusVisualPlacement, IsHeaderItemsCarouselEnabled, IsLocked, HeaderBorderThickness and Subtitle all take `(DependencyObject a, DependencyPropertyChangedEventArgs b)`. Each one casts `a` to Pivot and forwards `b.OldValue` and `b.NewValue`, cast to the matching type, to a protected virtual `On...Changed`. UpdateItemPositions takes `SelectionChangedEventArgs a`. It sets the selected container to Center, and animates that only when the template is applied and `a` has removed items. It then walks the indexes before the selection, setting PivotItem containers to Left, and the indexes after it, setting them to Right. Those two moves animate only when the container is among `a.RemovedItems`. The loop variables are `pivotItem2` and `pivotItem3`, which say nothing about their role.

The cause is purely naming. The summary comment above UpdateItemPositions already talks in terms of left, centre and right pages, but the body makes the reader map `pivotItem2` to left and `pivotItem3` to right. In the callbacks, `a` and `b` hide the usual `d`/`e` pattern that anyone who has written a WPF dependency property expects.

I'll use `d` and `e` for the callbacks, the standard WPF convention. I'll use `e` for the SelectionChangedEventArgs, to match event-handler style, and `leftItem` and `rightItem` for the loop pattern variables. I thought about more descriptive names like `pivot` and `args` for the callbacks. `d`/`e` is what the framework's own samples use, though, and the related controls in this change use it too, so it keeps things consistent. I'm keeping `pivotItem` for the centre item since it reads well enough, and i/j as loop indexes.

For edge cases, renames inside a method body can't change behaviour as long as no new name shadows a field or other local. `e` in UpdateItemPositions needs a check that nothing else in scope is called `e`, and `leftItem` and `rightItem` must not collide with members of Pivot or ListBox. The pattern variables are scoped to their loop bodies, so the two loops stay independent. The null check on the args (`e != null`) must stay in all three SetPosition calls, because the method is probably called with null from code paths outside a selection change. That is why nothing animates when there are no args. The conditions stay exactly as they are: `RemovedItems.Count > 0` for the centre item and `RemovedItems.Contains` for the side items.

Nothing else has to change in this file, since the methods are private and callers pass arguments by position. I should still search for named-argument calls, though they are unlikely for private static callbacks registered through PropertyMetadata. Similar renames belong in the sibling classes (PivotHeaderItem, the range base and the header-bearing control) so the style is uniform, and those are being done alongside.

No new test is strictly required. The build plus existing behaviour covers it. A regression test worth having would pin down positions after changing selection from 0 to 2 with four pages. Page 2 should end up Center and animated, page 0 Left and animated, page 1 Left without animation, and page 3 Right without animation. That matches the summary comment. A second case would cover no selection, with every container placed Right. Setting each dependency property once and checking that its virtual override receives the right old and new values would confirm the callbacks still forward correctly.